Releasing an earlier MQTT session is currently split between initialization and authentication, so the release can happen in more than one place. Each session should be freed exactly once, during InitIoT re-initialization. Authenticating should then only open a fresh connection with the registered device's credentials.

At present, AuthenticateInIoT checks _pIoTMqtt. If a session is there, it calls NativeModule.DestroyIoTMqtt and DeleteSized on it, and then creates a new one with CreateIoTMqtt and connects. This means releasing the old session is tied to authenticating, not to the initialization lifecycle. If InitIoT also takes down the previous session, the same native pointer could probably be destroyed twice. I want InitIoT to be the one place that frees an earlier session. AuthenticateInIoT should just create the session and connect with the credentials from RegDeviceToIoT. I will update the doc comment to state this ordering.

For that to work, InitIoT must actually destroy and delete any existing _pIoTMqtt. I still need to check that it does, and that it clears the field afterward. It is also worth checking whether anything calls AuthenticateInIoT without InitIoT first. In that case the old session would no longer be released. A test should pin down the InitIoT, RegDeviceToIoT, AuthenticateInIoT sequence run twice in a row, with each native session destroyed exactly once. It should also check that ConnectStateEvent still reports the connect result.